A hero running straight into a mini cat sometimes counts as landing on it: it bounces, scores the cat and keeps its shields, instead of being hurt. Only a hero coming down onto the cat should score it and bounce; running into it should cost a shield. After either outcome, the hero's jumps should still respond normally.

MiniCat builds two trigger boxes: an upper part flagged Up, at size 1 by 0.4 by 4 and raised 0.3, and a lower "MiniCat_down" part at 1 by 0.6 by 4, lowered 0.2. Both are the same width, so when a hero runs in from the side, both boxes' leading edges sit at the same x. As I understand it, HB_HeroSensor acts on whichever of them it meets first. With equal widths, which one that is comes down to height and frame timing, so a running hero can hit the upper part and be treated as stomping the cat.

I mean to make the order a matter of geometry rather than luck. I will narrow the upper box to 0.6 and widen the lower one to 1.6, so the hurting part reaches 0.5 further on each side. A hero moving sideways then always reaches the lower part first. A hero falling from above still meets the upper part first, because the upper part sits on top. I prefer this to changing the sensor's logic, since the sensor's first-contact rule stays simple. The widths are tunable if the stomp window feels too tight. I will record the intent in the summary comment. Tests should check that running into the cat costs exactly one shield and that a tap afterwards still lifts the hero. A double jump down onto the cat should add MiniCat_DefectPoints, leave the shields at 2/2, bounce the hero, and leave later jumps working.